If the game's load finishes before anything has asked to hear about it, the load is never recorded as finished. A listener that signs up with GBNHZinit.AddOnLoadListener after the books have loaded then never hears the result. Listeners should learn the outcome whenever they sign up, before or after the load ends. Both cases should be covered by tests, including a test that starts from a game whose static state is as it is when a game starts.

Today, when loadCount reaches zero, GBNHZinit sets isLoaded and calls cbOnLoad, but only if cbOnLoad is non-null. Both steps sit under that one condition. If nobody has registered yet, isLoaded stays false even though every fetch is done and CLOUD_LOADED still fires. Any path that hands a late listener the stored result therefore never sees a finished load. I think AddOnLoadListener works that way, but I still need to check.

The fix is to split the condition. Reaching zero should always set isLoaded, and cbOnLoad should be called only when it exists. I prefer this to making every caller register before Awake, because callers cannot always control when they sign up. isSuccess still comes only from the main params fetch, so a failed ads fetch does not change what a late listener receives.

The Scene harness currently registers its listener before the load and waits on loadResult, so it never exercises the late path. I'll have it wait for CLOUD_LOADED, register afterwards and return whether the event arrived in time.

The early-listener case then needs its own test. GBNHZinit loads once per process, and the shared SampleLoad fixture has already run it with no listener. To test it, I'll load fresh copies of the Game and Example assemblies in a separate AssemblyLoadContext, so their statics start clean. That test should register first, then drive Scene.Load with the sample books and assert the listener got true. I'll also update the SampleLoad comment to say its load has no listener waiting.